The rounded-rectangle path code in minoTec.Render still names its corner arcs with the compass-style EightWayDirection members: Northeast, Southeast, Southwest and Northwest. Elsewhere the direction vocabulary is being unified to screen-relative names, such as Top and Bottom, and LeftTop or RightBottom for corners. Other shapes, the boundary editor and anchor positions are moving to that scheme as well. This file needs to use the same names so the project builds against the updated enum. The corners it draws must not change.

The rounded-rectangle builder walks clockwise from the top edge. For each corner it adds the straight-edge endpoints, then calls InterpolationCircle.GetQuarter with the arc centre (offset by cornerRadius from the corner), the radius, a direction and false. The directions it passes today are Northeast for top-right, Southeast for bottom-right, Southwest for bottom-left and Northwest for top-left. The trouble is only naming: EightWayDirection is moving to screen-relative names. In the related files Up and Down become Top and Bottom, Unknown becomes None, and the diagonal shape switches to RightTop, LeftBottom and so on.

The fix is a one-for-one rename. Northeast becomes RightTop, Southeast becomes RightBottom, Southwest becomes LeftBottom and Northwest becomes LeftTop. Centres, radius and the false flag stay as they are. I could keep the old names as aliases in the enum, but that would leave two vocabularies, and the sibling files are switching outright, so I won't. The thing to watch is that the mapping follows screen coordinates, where Y grows downward. The arc at (r.Right - cornerRadius, r.Y + cornerRadius) really is the top-right one, so RightTop is correct even though "north" might be read otherwise. The comment saying the path ends on the top-left arc without closing stays true.

Beyond this file, every other GetQuarter caller and every EightWayDirection switch needs a look for leftover old names. A test should build a rounded rectangle with a known rect and radius and check the point sequence. Each arc's endpoints should meet the adjacent straight-edge points, the same as the output before the rename.